Heart rate words in story commands are too lenient. A number such as "1", or a name padded with spaces, can still be read as a heart rate instead of being reported as unknown. Only the rate names, in any letter case, should be accepted, so typos in story scripts get caught.

GetHeartRateCommand takes the next word and relies on Enum.TryParse with ignoreCase, then checks Enum.IsDefined. TryParse accepts more than names. It takes numeric strings, trims whitespace, and takes comma-separated combinations. IsDefined only rejects a result whose value has no member, so "2", or a list whose values OR together to a real member, still resolves to a rate quietly. I'd rather walk Enum.GetValues and compare each member's ToString() to the word with StringComparison.OrdinalIgnoreCase. That accepts exactly the declared names in any case and nothing else. A null word compares unequal to every name, so it still falls through to the existing error log and default.

MoodHandler.GetMood uses the same TryParse pattern, so it gets the same treatment, falling back to Mood.none. Tests should pin down that mixed-case names resolve, such as "Light Joy" and "low to veryhigh". A check that a numeric word is rejected would also help.